Commands to the Log, Splits, OnAir and Qae areas are accepted even when no station is open, and the failure they give does not say why. The External area also needs to actually start the program it is given, and to reject calls with a missing or unknown window style. Callers need clear, predictable results for these cases.

Today the test for unprepared commands checks that Players.Play and Hardware.WriteLine report EngineError when nothing is set up. The station-bound areas, Log, Splits, OnAir and Qae, have no check of their own. They should refuse plainly when no station is open, and the refusal message should name stationId so a caller knows what is missing. I will assert only that the message contains "stationId" and not the full text, so the wording can still change. I probably need a guard in each of those four handlers, or one shared guard. Its exact form still needs a look.

For External, the straightforward test is to run /bin/touch on a unique path in the temp directory and wait for the file to appear. Open returns Success before the process has finished, so I poll with SpinWait.SpinUntil for up to 30000 ms. I delete the file in a Finally block. OpenWithStyle needs a style and a program. With too few parameters it must return FailedMissingParameters, and with a style it does not know, such as Sideways, it must return FailedInvalidParameters.